Buttons, toggle buttons and menu items in the input panel do not get their state-specific fills. When a button is pressed, hot, toggled, normal or disabled, or a menu item is hot, or a menu check box is drawn, the style's brush for that state goes to the element's foreground colour instead of its background. The state backgrounds are probably wrong or missing, and text may be recoloured by accident. Each state should fill the element's background with the matching style brush, as the split button already does. The border colours should stay as they are.

In the element style callback of this file, each button state sets a border brush from the colour set. Right after that it calls `A_0.SetForeColor(style.BrushSet.a(StyleBrush.X))`. This happens for ButtonPressed, ButtonToggled, ButtonHot, Button and ButtonDisabled, and for MenuHot and MenuCheckBox in the menu branches. The names of the `StyleBrush` entries say they describe fills for the state. It is unclear what `a` returns, but it is clearly being fed into the foreground slot. So the brush that should paint the button body probably ends up as the text colour, or is dropped.

The split button code already does this the intended way. It calls `style.SetBackground(inputStyle.BrushSet.GetBrush(...))` for its pressed, hot, normal and disabled states. The spin buttons in the up/down editor fall back to `A_0.SetBackground(colorSet.GetColorSource(StyleColor.BoxBackground))` in their idle state. That tells me background is the right channel, and it should take a source object rather than a raw value. I plan to replace every one of these calls with `SetBackground(style.BrushSet.GetBrushSource(StyleBrush.X))`. I could keep `SetForeColor` and only change the brush lookup, but that would still paint the wrong property. I could also switch to `GetBrush`, but the split button is moving to `GetBrushSource` too. I want one accessor for all state fills, so that a change to the brush set is picked up the same way everywhere.

The border brush calls stay exactly as they are, including the ternary on `IsLockedInHierarchy()` that picks between ButtonToggledBorder and ButtonToggledBorderDisabled. Only the fill line in each branch changes. For the menu hot case, the branch still sets nothing when the element is not hot. It will keep doing that, so an idle menu item keeps whatever background its base style gives it. The MenuCheckBox branch keeps its `SetBorder(new Padding2(1))` and border brush, and only gains a real background.

The same pattern is repeated elsewhere and has to change with it. The combo/drop-down button and menu item code has a DropDownVisible, hot, locked and disabled chain, plus MenuPressed and MenuHot. The spin up and down buttons use ButtonPressed and ButtonHot. The split button moves from `GetBrush` to `GetBrushSource`. Other button-like elements in the project should probably be searched for any remaining `SetForeColor(...BrushSet.a(...))` calls.

At the same time, box style members are becoming properties instead of getter/setter methods. `BackImage()` and `FillBrush()` become `BackImage` and `FillBrush`, and the spin buttons set `LeftBox.BackImage = ...` by assignment. In this file, that means the menu item arrow cell width reads `GetStyle(MenuStyles.ItemArrowCell).Margin.i()` instead of calling `Margin()`. The height of 24 and the rest of the menu item layout stay as they are. I need to check that every other caller of `Margin()` on a style is updated as well, or the build will break.

A test should render a button in each state and assert three things. The background comes from the matching `StyleBrush` entry. The border uses the matching `StyleColor`. The foreground colour stays unchanged by the state logic. The test should cover pressed, toggled while enabled and disabled, hot, normal and disabled. It should also check a hot menu item, a menu check box and the spin buttons. Finally, it should check that the menu item arrow cell width still equals the horizontal value the `i()` call on the ItemArrowCell margin returns.